The enumeration containers under QuaroVio.Allgemein.Auflistungen, such as AuflistungenLabor, are being reorganised, and callers now reach their members differently. The abstract base for calculated lab values, LaborwertBerechnungBasis, still refers to the lab value kind through a shortened, relative name. That name has to keep resolving to the one artLaborwert type, so calculated lab values keep building and get the same list of source values as before.

LaborwertBerechnungBasis stores the lab values a calculation needs as a List of artLaborwert. That list appears three times: in the private field, in the LaborwerteBerechnung property with its private setter, and in the constructor parameter listeLaborwerteBerechnung. Each time the type is written as Allgemein.Auflistungen.AuflistungenLabor.artLaborwert. This relative form works only because the compiler walks up the enclosing namespaces until it finds an Allgemein under QuaroVio. Other files in the project are switching to `using static` for AuflistungenLabor and its siblings, so AuflistungenLabor is now a type that holds the enums. With the containers changing shape, I don't want this lookup to depend on which Allgemein happens to be closest in scope. Another symbol of that name could capture it, and whether that happens still needs a look.

I'll spell out the full QuaroVio.Allgemein.Auflistungen.AuflistungenLabor.artLaborwert in all three places. I could instead add a `using static` and write the bare artLaborwert, as other files now do. But that pulls every member of AuflistungenLabor into scope in a class with its own members, which risks new name clashes. The fully qualified name is explicit and changes nothing else. Nothing changes at runtime because the type is the same. Derived calculation classes probably pass in the list from the new calculated-value attribute's ListeLaborwerteBerechnung. A test should build such a derived class from that list and check that LaborwerteBerechnung returns the same entries.